When a bus stop is tapped on the map, its popup shows only the stop's name. Riders should also see the stop's next departures for each line and direction, on a background in the line's colour. The popup should grow to fit those rows.

NamePopup owns the popup's lifecycle. Init is non-virtual: it handles reopening when currentOpen already contains the node, and it sets up placement. The private `size` field drives layout. For the stop popup I want to reuse all of that, and then add a colour, a departures text block, and a taller size once the data comes back. Copying the placement logic into a separate class would duplicate it. So I'm making Init virtual and `size` protected. A subclass can then call base.Init and extend it, and it can check CurrentData == pDesc so it only decorates when base.Init actually opened the popup for that node.

Departures arrive asynchronously. The subclass sets a one-line size first, then enlarges it and animates. I still need to check that the rest of NamePopup reads `size` on every positioning pass, so that later updates from the subclass take effect. The transport test should pin down the departures text, the line colour, and the final popup size after the animation.